This user panel controller is hard to read. Every trace call and several exception references spell out the full `Dot.StreamObject` namespace. Elsewhere in the same file, `LogisticException` is already used by its short name. `OnInit` also assigns `this.DbName` from the view twice in a row. The noise hides the real logic in the retrieve, update, add-new and process paths. I'd like the file tidied so trace and exception references read consistently and the redundant assignment is gone. Runtime behaviour, log output and error handling must not change.

Today the retrieve, update and add-new handlers each write a block of debug traces: the data status code, one line per entry in `entityX.Exceptions`, and the exception count. Every one of those calls is written as `Dot.StreamObject.ZZTrace.Debug`, and the loop variable is typed `Dot.StreamObject.LogisticException`. `Process` and the view-update path do the same with `Dot.StreamObject.ZZTrace.Debug` and `Dot.StreamObject.ZZTrace.Error`. Yet the `catch (LogisticException ex)` clause and `new LogisticException("UID08027A", ex.Message, "")` in the same file already use the short name. So the file mixes both styles for the same type, and the long form is mostly noise.

The short `LogisticException` already compiles in those catch and construct sites, so `Dot.StreamObject` is probably already imported in this file. If so, I don't need to add a using directive. I still need to confirm that `ZZTrace` is reachable unqualified under that same import. I also need to check that nothing else named `ZZTrace` or `LogisticException` is visible from `Ixlelin.UserPanel` or its enclosing namespaces. If there were such a type, the short name could bind to it instead, and the catch clause would already be ambiguous. The plan is to drop the prefix everywhere and rely on the existing import rather than add an alias. An alias would just introduce a third spelling of the same thing.

The second item is in `OnInit`. After `_UID08027AV.OnInit(objHttpContext)`, the method sets `this.DbName = _UID08027AV.DbName` twice, back to back, with nothing in between. I'll keep one assignment. The only observable difference is that the view's `DbName` getter is read once instead of twice, and the controller's `DbName` is assigned once instead of twice. That is probably a plain property, but I'll glance at it to make sure reading it has no side effects. The assignments to `ZZEventArgs` and `ZZVIEW_STATUS_CODE` that follow stay as they are.

I'm deliberately not touching anything else, even the odd parts nearby. The debug messages keep their exact text, including the "...123456..." markers and the two `DATA_STATUS_CODE` labels, so log output is byte-for-byte the same. The rollback try/catch blocks keep their structure. So does the comment noting that `Close` in `finally` runs on whatever `Trans` holds if the `StreamContext` constructor threw. The comment about both branches doing the same thing also stays. Changing any of that would mix a behaviour change into a readability cleanup.

No other file needs to change if the import is already in place. The risk is limited to name resolution. If the file builds and the resolved types are the same `Dot.StreamObject` ones, the compiled output of those calls is identical. One edge case is the typed `foreach`: it casts each element of `entityX.Exceptions` to `LogisticException`. The cast stays the same as long as the short name resolves to the same type.

For verification, the key check is that the project compiles. Each trace call and the loop variable type should resolve to the `Dot.StreamObject` types. A quick behavioural check should pin down that a retrieve, update and add-new each still emit the same debug lines in the same order. `Process` should still add a `LogisticException` to the view and log it through `ZZTrace.Error` when an exception is thrown. After `OnInit`, the controller's `DbName` should still equal the view's `DbName`.